In the furnace gem inlay screen, if the gem popup is left open on one equipment bar and the user switches to another bar and opens a hole there, the popup still carries the previous bar's gem entries. It should come up empty and then list only the gems suitable for the new hole, so the user cannot pick a wrong gem.

Right now RefreshHoles in XiangQian hides the popup by calling gemsPopup.gameObject.SetActive(false). That only deactivates the object. The Gem(Clone) entries it filled in for the previous hole stay under its scroll, so when another bar's hole reopens it, the old entries probably sit alongside the new ones. A plain deactivate is not enough, so I'll call the popup's ClosePopup instead, which should clear its contents as well as hide it. I still need to check that ClosePopup really empties the list and is safe to call when the popup is already closed, because RefreshHoles runs every time the selection changes.

The test in FurnaceGemRebirthTests goes like this. Click bar 10004 and open Hole1. Then switch to bar 10006 and open Hole0. The show output should then contain exactly one "Gem(Clone)/mname". Clicking that gem must send recv 14868 i:10006 i:130101, which proves the request uses the new bar's id and the right gem.